Connect reads the store URL and the maintenance comment out of server JSON by checking for keys with the JSON object's `Contains` call. With the updated LitJson in use, that check no longer suits the type. Those two lookups should use the same key check as the rest of the project, so both values are still picked up when present.

Today the store-URL branch checks `jsonData.Contains("data")` and `jsonData["data"].Contains("url")`, plus null checks, before casting `jsonData["data"]["url"]` to string into `ConnectConfig.m_StoreUrl`. The maintenance branch does the same with "comment" and `ConnectConfig.m_MaintComment`. Other callers (LoginControl, MenuControl, PnlAlbumControl) are switching to `ContainsKey` on `JsonData`. That probably means `ContainsKey` is now the intended key test, and `Contains` no longer fits. I'll use `ContainsKey` here too, in place of indexing and catching failures or adding a helper. It keeps both conditions the same shape and matches every other caller.

The existing null checks on `jsonData["data"]` and on the leaf value stay. So a missing "data", a null "data", or a missing "url"/"comment" still leaves the config value unchanged. The rest of each surrounding block stays as it is. The `Connect.ErrorTypeID` rename that other files now reference needs a separate look to confirm this class matches. A test should check three things: a response with `data.url` sets `m_StoreUrl`, a response with `data.comment` sets `m_MaintComment`, and responses lacking "data", with "data" null, or lacking the inner key leave the previous values untouched.